When the cable-label drawing is generated, each REPERE_CABLE block is placed at the right spot for its départ row, but its attributes keep the default text from the block definition. So every label looks the same and none shows its row's NOM_DEPART, CABLE and other values. Each inserted label should show the values of the grid row it stands for, matched by attribute tag to column name. Attributes with no matching column keep their default. Without this the generated label drawing is of no use on site.

The Class_DRANERO_Teigha wrapper Insertion_Bloc_Model_Space takes Str_Attributs and Str_Valeurs as Object but never reads them. It hands the block name and point to Class_Insertion_Modification_Schema and stops there. Its only caller, the cable-label loop in Class_Outils_Schema, passes Nothing for both. So attribute references come out with their definition defaults. I want the wrapper to take two parallel String arrays, tags and values. The caller builds them from the row: every DataGridView column name next to that row's cell value. That way the block's tags, such as NOM_DEPART and CABLE, pick up the matching columns without a hard-coded mapping.

To reach the new reference I use the handle that the inner Insertion_Bloc_Model_Space can return. I still need to check that it fills a handle argument there. The handle is the exact inserted entity. Looking the reference up by block name and position would be fragile, and changing the shared inner routine to write attributes would affect other callers such as the folio insertion. After insertion I open a transaction and walk all of model space, acting on the entity whose handle matches. For each attribute reference I look up its tag with Array.IndexOf and overwrite TextString only when the tag is found, so unmatched tags keep their default. The match is exact and case-sensitive, so tags and column names must be spelled alike. I probably need to check how an empty cell comes through CStr.

The test should open the generated labels drawing, pick the REPERE_CABLE at X = 200, and assert that its NOM_DEPART reads "D2" and its CABLE reads "3G2.5". The existing position assertions stay as they are.